In the document editor, a document's supplier is stored as an address (SupplierAddressDBID / SupplierAddress). The editor still looks the supplier up through a separate supplier record and checks the document's Supplier property. As a result, the supplier address does not load correctly into the second address editor, and the "no supplier selected" warning on save is wrong. Both should work from the document's supplier address.

At present, when a document is loaded, the editor calls new Supplier().Find(x_Document.SupplierDbID). If that finds something, it initialises x_AddressEditor2 with that supplier's Address. The save check asks whether x_Document.Supplier is null or IsNew, and if so shows the OK/Cancel question. The document's supplier is really its address, held in SupplierAddressDBID. So both places read the wrong relation. I will leave the Supplier lookup out and fetch the address directly. I create an AddressEntity with SupplierAddressDBID and load it with a DataAccessAdapter in a using block. If FetchEntity returns false, I set the entity to null, so the existing null guard still skips Init when nothing is found. That covers a document whose address id points to nothing. Then I pass the entity itself to Init.

The save check moves to SupplierAddress being null or IsNew. The message box and the Cancel-returns-false behaviour stay as they are. I should confirm with a search that nothing else in this class still reads SupplierDbID or Supplier. A test should check three things: a document with a valid supplier address fills the editor; an unknown id leaves the editor alone; and a new or missing SupplierAddress triggers the prompt, with Cancel blocking the save.